The test comments across the suite label each test with a "Job N" number, for example "Job 4: …" in MenuTests or "Jobs 3 to 10" in its summary. That numbering refers to a list that the test code does not carry, so a reader cannot follow it, and it goes stale whenever tests are added, moved or regrouped. I want each comment to just say what its test checks, with no job numbers, so the comments stand on their own. The wording of what each test covers should stay as it is.

Today every test in MenuTests carries a comment that opens with a job tag such as "Job 3:", "Job 6:" or "Job 10:". The class summary says it covers "Jobs 3 to 10" before listing what it actually covers: the Splash menu's settings, garage, paint, navigation, gifts, tutorial and packs. The same habit runs through the other test classes. StartTests uses jobs 1 and 2, CloudTests uses 11 and 12, LevelTests uses 13 to 15, DrivingTests uses 16 to 21, and PropTests uses 22 onward.

The numbers point to an outside breakdown of the work that nothing in the code explains. To a reader they are noise. They also tie the tests to a fixed ordering that breaks as soon as a test moves between classes or a new area appears. The part after the colon already says what each test checks, so the prefix adds nothing.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what is left. For the summary, I drop "Jobs 3 to 10:" and keep the list of areas. I could rewrite the comments into a new style or replace the numbers with some other tag, but either would keep the same coupling or churn wording that is already fine. Stripping the prefix keeps each sentence's meaning exactly as it is.

Some comments run onto a second line, such as the offline-download one, the colour-purchase one and the packs one. Only the first line carries the tag, so the continuation lines stay as they are and still read on from the new opening. The steering comment mentions RCC_Settings, and that name stays. In the tutorial comment, "Language picker first" becomes the opening words once the prefix goes. I check that no comment relies on another job number inside its text, such as "see Job 4". In this file none does.

The other test files need the same treatment so the suite is consistent. DrivingTests has more than per-test tags. Its summary says "Jobs 16-21" and then "the rules those jobs rest on", and it has a section divider reading "one test a job". Those need real rewording, not just removing a prefix. The summary can describe whole runs first and then the rules they rest on, and the divider can read "whole runs". This file has no divider and no phrase like that.

Nothing executable changes. The Fact and Theory attributes, the InlineData rows, the method names and the assertions all stay the same. The only check needed is that the suite still builds and runs exactly as before. After the edit, a search for "Job" across the test sources should find nothing, so no stray tag is left in this file or its siblings.